Signing in through the basic user-name/password connection also opens whatever vault the authentication names. Connecting should only sign the user in, as a CyviRel or Windows user. Opening a vault is a separate concern and its failures should not be mixed into connecting.

Today the loop tries each entry in authTypes and calls Connect with auth.CloneFor(authType). A COMException is kept in lastError and the next type is tried. On success, if auth.VaultGuid is set, it calls LogInToVault before returning. That vault step sits outside the try, so a vault failure does not fall back to another auth type. It escapes straight out of what callers see as "connecting", and the class comment promises this behaviour. I want the connection to only authenticate. The loop then returns the result of Connect directly from inside the try, and the continue and the temporary variable go away. The summary comment drops the vault wording.

Callers that relied on the vault being opened when VaultGuid is set still need a look. They probably must open it themselves. An empty authTypes still ends in throw lastError with a null value, and I leave that as it is.

A test should pin down three things:
- A VaultGuid no longer triggers LogInToVault.
- A COMException on the first auth type still falls through to the next one.
- When every type fails, the last error is rethrown.